The message-type table in CDTOSerializer fails to load at all when the game is built with a compiler that names closure classes differently. The last three registrations look up nested types by exact names such as "<OnDeploy>c__AnonStorey16E". When either the outer class or that nested name is missing, the static constructor throws, and every message type becomes unusable, not just those three. The table should still load in that case. The wire numbers 101–103 should stay registered by index. Only the lookup by type for those closures should be missing.

Right now the final three blocks of the static constructor each call Type.GetType on the outer class name and then call GetNestedType on the result with a hard-coded closure name. The existing comment already spells out both ways this fails. If Type.GetType returns null, the chained GetNestedType call throws inside the static constructor. If the nested name does not exist, GetNestedType returns null and Hashtable.Add throws ArgumentNullException. Either way the type initializer fails. After that, every later access to CDTOSerializer throws, so one unexpected closure name takes down all serialization.

The cause is that these names are the ones one particular compiler gives its closure classes. Another compiler names closures otherwise, so the lookup legitimately finds nothing. I don't want to guess the other compiler's naming scheme, and I don't want to scan nested types for something that looks similar. Either approach could bind a definition to the wrong closure. The smallest honest fix is to make the lookup null-tolerant with the null-conditional operator, and to add the type entry only when a type was actually found.

The index entries have to be kept unconditionally. The numbers 101, 102 and 103 are wire numbers, and a peer may still send them. Dropping them would also break the promise that each index maps to its definition. So m_DTOIndexToDef.Add stays outside the null check, and only m_DTOTypeToDef is skipped. The consequence is that GetDefinitionByType will not find such a closure. I'll say so in the comment rather than hide it. I'm also adding a using alias that makes Object mean System.Object. It probably settles an ambiguity between System.Object and UnityEngine.Object in this file, though I'd still check where Object is used here. The RPC side gets a similar treatment in the same spirit. Its static constructor fills the tables by reflection and skips an RPC whose method is not in the build while keeping that RPC's number.

Edge cases come in two forms: the outer class missing entirely, and the outer class present but lacking that exact nested name. The null-conditional chain covers both. When both lookups succeed, behaviour is unchanged, because the same type is added with the same definition. The lookup still passes both Public and NonPublic flags, so accessibility does not matter.

A test should force the type initializer to run and check that it does not throw in a build where these closure names are absent. It should then check that GetDefinitionByIndex still returns definitions for 101, 102 and 103. It should also confirm that the earlier registrations can still be looked up by type.